When an IO-Link device is connected and the user opens a parameter file that was saved from that same device, the file's values do not reliably become edits of the device's parameters. For example, a ramp up time (parameter 65) saved at 500 ms should show up as 500 once the file is opened. Opening a file while connected should take its values the same way opening it offline already does. If it does not, users who reload a saved configuration onto a connected device end up with the wrong settings.

The file load goes through `parameter.Init`, and it passes the `parameterValueConverterSet` that is currently in scope. While an IO-Link device is connected, that set is probably the device's own converter set. The file's text, however, is always written in the serial format, whichever device was connected when it was saved. The offline fill reads the same text through a serial converter set, and the existing test `FileSavedWhileConnectedOpensOfflineWithItsParameters` asserts that the offline path recovers 500 for parameter 65. The connected load can misread those strings, so the parameter never takes the file's value.

The fix I want is to build a fresh `SerialParameterValueConverterSet` for the `Init` call in the load-from-file loop, matching what the offline fill does. One alternative the code suggests is to convert the file text into the device's format first. That would add a second conversion path with its own failure modes, and the file format is fixed anyway. Another option is to pick the converter set based on the device type. That is also unnecessary, because the file is serial in every case. The shared converter set probably has other users, so it stays untouched and I change only the file-reading step. `IsLoadedFromFile` and the clearing of error codes remain as they are.

For the test, I'll pull the "save with ramp up at 500" steps out of the existing offline test into a private helper that returns the saved path. The offline test then calls the helper and disconnects. The new test stays connected, saves the file, changes parameter 65 on the device's parameter file to 100 so the value really differs, and opens the file with `LoadParameterFile`. It then asserts that `ValueOf("65")` is 500, which shows the file's value replaced the device's current value instead of being ignored or misread.